When two generic method overloads tie on their argument conversions, the compiler does not reliably pick the one whose declared parameter types are more specific. For example, with F<T>(T) and F<T>(IEnumerable<T>), calling F with an IEnumerable<int> should choose the IEnumerable overload, and with F<T>(Func<T>) a Func<int> argument should choose that one. These calls should resolve as C# specifies: the candidate whose declared parameter types are at least as specific everywhere, and more specific somewhere, wins. Otherwise correct programs are reported as ambiguous or call the wrong method.

Right now the last tie-break in the better-candidate comparison counts type variables in each candidate's declared ParameterTypes through CountTypeVars, and the candidate with fewer wins. That is not the language rule. F<T>(T) and F<T>(IEnumerable<T>) each have one type variable, as does F<T>(Func<T>), so the count is equal and no winner emerges. CountTypeVars also only descends into AGGTYPESYM arguments, so a type variable inside an array, nullable or ref type is not counted. A count also cannot tell which parameter the variables sit in, so two candidates with the same total can each be more specific in a different position.

I will instead compare the parameter lists position by position. For each pair of types, a type parameter is less specific than any non-type-parameter type, and two type parameters tie. Constructed types compare through AllTypeArguments, so outer type arguments are included, and array, nullable and ref types compare through their ParentSym element type. Each position gives 0, 1 or 2, and I OR them together. A result of 3 means each side wins somewhere, so that collapses to 0, meaning no winner. The caller then prefers a only on exactly 1.

This walk assumes both lists have the same length and matching shapes wherever neither side is a type variable. I believe that holds because the earlier branches deal with differing sizes and the candidates tie on instantiated types, but I should confirm it, because the casts to AGGTYPESYM on b would otherwise yield null. A test should pin down T against IEnumerable<T>, T against Func<T>, and a plain T call, plus T against List<T>[] to exercise the element-type path.